The code-built game is missing its level mechanics and its tool scenes. The two tool scenes, the level preview and the parser tests, have no builders, so those scenes come up empty. The game scene never registers the mechanic and pickup patterns, so levels have no butterflies, stars, speed pickups, teleporters or moving blocks. The HUD "+ N" popup also fades with the wrong timing. All of this should work in the built game, so the mechanics jobs can be played and tested end to end.

Right now `Builders` has `Loader` and `Game` at build indices 0 and 1 and null at 2 and 3, so the preview and parser scenes get nothing. The comment above the array already says those two get their builders with this issue, so I fill the slots with `ToolScenes.Preview` and `ToolScenes.Parsers` rather than inventing another dispatch. `Game` calls `GameContent.Chapters()` but never registers patterns. I call `GameContent.RegisterPatterns()` right after it, so the mechanic and pickup patterns exist before any level generates. Preview needs the same registration, and `ToolScenes.Preview` does it itself. After `Hud(g)` I add `GameContent.Scene(g)` and `DevContent.Screens(gui)` so the scene content and the dev screens are wired. That has to happen before the `AppStateManager` is built, which probably looks those screens up.

The popup matters too. `HUDTextPopupItem` reads `DisappearTime` in Awake from the prefab. So `Mechanics.Popup` has to set it on the template before `Build.Prefab(popup)`, not on the clones. The tests should play level 0 of chapter 1. They should check that the score starts at 0 and that a "+ 3" popup appears. They should also check that the speed pickups change the hero's speed, and that the hero walks onto the "Mechanics" pattern.